Saving a profile under a user's login fails when the folder already holds a file with that login's name, so a second save for the same login in the same folder breaks. Re-saving should replace that file. Separately, converting a date-time string whose seconds have no fractional part should return DateTime.MinValue instead of failing.

When the profile is saved, the code builds a new file name from user.UserName and the original extension, in the same directory. It then calls File.Copy without the overwrite flag. That throws an IOException as soon as the target exists, so the second save for the same login fails. I will pass true to allow overwriting. That alone opens a new edge case: if the profile is already the login-named file, the source and target are the same path. Copying a file onto itself would probably throw, so I will compare the full paths case-insensitively and skip the copy when they match. SetProfileName still runs afterwards either way, and the original file stays where it is.

In ConvertStrToDatetime, the seconds field is split on its last '.'. When there is no dot, LastIndexOf returns -1. The fraction then becomes the whole field, and the later split of the seconds probably throws. I will return DateTime.MinValue early in that case. A test should pin down that "2026-03-14T15:16:17" converts to DateTime.MinValue.